In the report data-loading code, several places re-decode string column values: the value is taken as ISO-8859-1 bytes and read back as gb2312 so that Chinese text shows correctly. Each place holds the bytes in a variable named btDBConn and the text in strDBConn. These names suggest a database connection string, which misleads anyone reading or changing the code. I want these blocks to read clearly, with names that say what is really held and without the needless middle string. The decoding result for every affected column must stay exactly as it is now.

Today the same three-step block appears in several loops over the DataRow/DataColumn pairs (dwx, dcx). It covers the SUPPLIER column, then KDKUNDNA and VKPFARBE, then two places where every column of type string is handled, and then ABPBESCHICH, COMPOSITION and FACTORY. Each block trims the cell's ToString(), gets its bytes through the ISO-8859-1 encoding, and decodes those bytes as gb2312 into a local string. It then writes that string back into the same cell. The nearby comments already say the aim is to turn text that arrives as Latin-1 back into readable Chinese.

The trouble is only in naming and noise. btDBConn and strDBConn look like something to do with a DB connection string. Someone new to the code could think these blocks touch connection settings, or could copy the pattern into the wrong place. The strDBConn local adds nothing, since it is used once and right away. So I rename the byte array to btValue and assign the decoded result straight into dwx[dcx.ColumnName].

The code itself suggests a bigger step: pull the two lines into one helper, or merge the column-name checks into a set lookup. I'm holding off on that here. The blocks sit in separate methods with different rules for which columns they touch. Some go by ColumnName and some by DataType == typeof(string). A comment in one spot notes that non-string columns are left alone because an empty string cannot be stored in them. Folding all that into one helper would change the shape of several methods at once and make the review harder. A straight rename keeps every block in place doing the same steps, and a helper can come later as its own step.

On behaviour and edge cases, nothing should move. The same trim runs before encoding, the same two encodings are used, and the result goes to the same cell. A DBNull value still turns into an empty string through ToString(), just as before. Since btValue is declared inside each if block, as btDBConn was, having it in several blocks of one method causes no name clash. The gb2312 encoding still has to be available at runtime on whatever .NET target this project uses. That is unchanged, so I'm not touching any setup for it. I also keep the declared type of btValue as byte[] so the code reads the same way.

Nothing else has to change. The names were local to these blocks, so no caller or other file refers to them. Still, I should search the project for btDBConn and strDBConn in case the same pattern is copied elsewhere and ought to get the same cleanup for consistency.

For testing, the thing to pin down is that the decoded output is identical for each column path. A test can fill a DataTable with cells holding text whose Latin-1 bytes are valid gb2312. It should include SUPPLIER, KDKUNDNA, VKPFARBE, ABPBESCHICH, COMPOSITION and FACTORY, plus a generic string column for the type-based paths. It should also include leading and trailing whitespace and an empty value. The test then checks that each cell ends up trimmed and decoded to the expected Chinese text, and that non-string columns stay as they were.